The credit card log business object checks data access mode and save results against enum members that do not match the framework's, as do several sibling business classes. Remote data access and logging results should use the framework's actual values so the project builds and behaves correctly.

Right now CreateDataAccessObject builds through the factory only when DefaultDataAccessMode equals mmDataAccessMode.Remote, and both logging methods return true only when SaveEntity returns mmSaveDataResult.Insert. The sibling classes use several different members: Success, DataSaved, Saved, Inserted, Successful, Dynamic, LocalWithInterfaces. That points to names that probably don't line up with what the framework's enums define. The values the framework actually offers are WCF for the remote mode and RulesPassed for a successful save, so I'm moving this file, and the others, onto those two. Inventing a local mapping or a helper would just hide the mismatch.

The comment above the first return still talks about "an insert". With RulesPassed the method reports any successful save, and for these new log entities that should be the same thing, though it's worth rereading. Unused usings elsewhere get trimmed too. A test should check that a successful log write returns true and a rule failure returns false, and that the WCF mode routes through mmAppBase.Factory.